Saving a target whose remark text contains a backslash does not work properly: the remark is stored wrong or the update statement fails. Remarks entered in the target field should be saved exactly as typed, backslashes included, so users see what they entered.

The remark comes from ui_sTarget through CStatic.GetStr. Before it is placed inside single quotes in the "update as_target" statement, the only change made to it is doubling apostrophes. The target and the ids go in as integers, so the remark is the only free text in that SQL. The database probably treats a backslash inside a quoted string as an escape character. A remark ending in a backslash would then escape the closing quote, and a sequence like "\n" would be stored as something else. I will double backslashes first and then apostrophes. The order does not matter: doubling backslashes after apostrophes works too, but backslashes first is the clearest.

Moving to parameterized commands would be cleaner, but mc.Execute takes a built string, and that wider rework is out of scope here. I will update the comment above the update so it mentions backslashes too. The remark is probably also used by an insert branch that I still need to check; since the escaping happens once when remark is assigned, that branch should get the same result. A test should save remarks with a trailing backslash, an embedded "\'", and mixed apostrophes, then read each back and check it matches what was entered.